When a saved discount voucher is opened, the Delete and New buttons stay hidden, and New also stays hidden after the form is cleared. Users cannot cancel a voucher or start a fresh one from that screen. Both buttons should appear in those situations.

When a voucher loads, the code fills in the bill number and remarks and then calls Style.Remove("display") on dltbtn and btnnew. The sub that clears the form makes the same call on btnnew. Removing the inline display value only helps if the inline style was the thing hiding the button. These buttons are probably hidden by default through a CSS rule or class rather than by their inline style, so removing the entry does nothing and the default hiding still applies.

The fix is to set an explicit inline value, Style("display") = "inline-block", which overrides the stylesheet. I use inline-block rather than block so the buttons keep their place in the button row. The form-reset path needs the same treatment for btnnew, otherwise New disappears again after clearing. The test should open a saved voucher and assert that the rendered dltbtn tag contains "display:inline-block". It should then click delete and confirm that the voucher is cancelled.